The AKBS export always reads and writes its files under a hard-coded d:\emniyet folder. This breaks on machines without a D drive, and the export cannot be pointed elsewhere or tested in a temporary folder. The folder should be configurable, keeping today's location as the default.

Right now XmlHashDosyaYaz builds three paths from the literal d:\emniyet. It reads the hash from emniyet_Hash.xml, writes the active emniyet.xml, and writes a dated copy under yedek. The copy's name starts with a space, then the unpadded day and month, then the year. I want a single setting, EmniyetKlasoru, application scoped with a default of d:\emniyet, so existing installs behave the same and a host can override it in its config. I'll replace only the folder prefix and keep the "/emniyet_Hash.xml", "/emniyet.xml" and "/yedek/ " suffixes exactly as they are, including the leading space in the copy name, so the output file names don't change. The settings class also needs to exist so it can carry this value.

A test should point EmniyetKlasoru at a temp folder that has a yedek subfolder and write a known emniyet_Hash.xml there. It should then check that emniyet.xml and today's dated copy both contain the declaration line, the MD5 hash line and the original bytes.